The tests that save a slot and then play give the saved spot as an absolute world tile, worked out by hand for each room. Now that world positions land one screen further right and down, every such spot and walk target is wrong. Save spots should be given relative to their room, so they stay stable whatever the room's world offset.

Right now SaveSlot puts the given tile straight into the profile's CurrentRoom. Each caller adds the room origin in its head. For example, (69, 32) for MAINPATH 4-2 and (66, 32) for 3-2, which is 3×17+15 and 2×13+6. The expected world positions now move by one screen, so the opening spawn becomes (21, −19) instead of (4, −6). Rather than shift every hand-computed point again, I will have SaveSlot add Position.ToTilePositionFromRoom for the room to a tile counted from the room's top-left. A later shift of the room origin then leaves the save arguments alone.

Walk targets stay absolute world coordinates, so they still need updating. In this file the found-tools walk goes from 76.5 to 93.5, and the Feet.y targets stay unchanged. The new save spots become (1, 6) and (15, 6). Two-screen rooms allow x up to 33. The shop and puzzle helpers probably need the same treatment. The spawn test should check that the player appears at the room origin plus the given tile.